The shared domain-objects library no longer builds now that DataObjectUtilities is a static partial class inside the DataObjects namespace rather than a namespace of its own. The unit-spec cache needs to compile again and still merge custom property units into each entity's lookup exactly as before.

The static constructor builds _UnitSpecs per entity and then merges custom property units into the same per-entity dictionary. Today it does this by turning icolCustomPropertyUnits into a dictionary with ToDictionary and handing it to an AddRange on the target dictionary. That AddRange extension probably no longer resolves after the namespace and using clean-up. Another file merges ComponentTagSequences the same way, so I'll use the same remedy in both places: iterate the pairs and Add each one straight into _UnitSpecs[eEntity]. This also drops the throwaway intermediate dictionary. I still need to confirm that ForEach exists for whatever type GetPropertyUnits returns.

The rename also means the name DataObjectUtilities now refers to a type, and it could clash with other names visible here. A namespace-scoped using alias pins it to the DataObjects class, and I'm adding the same alias in the sibling extensions file.

The edge case is duplicate keys. Add throws on a key that is already present, just as ToDictionary would throw on a duplicate inside the custom set. The comment argues that collisions with regular members can't happen because the custom enum type differs, and the class summary says setup exceptions are handled. A test should check that each entity's dictionary holds both regular and custom members after the static constructor runs.